Two reload and shooting bugs need fixing. Shell-by-shell reloading plays the load loop the wrong number of times instead of once per spare shell loaded. A miss that lands after the aim has left the surface should still spawn its hit effect and end the accuracy streak.

In the reload branch taken when num2 exceeds ammo.ClipSize, the code moves ClipSize into ammo.ammo and then sets numberAmmo to ammo.ammo - 1. numberAmmo probably drives how many times the shell-by-shell loop repeats. That value depends on how many rounds were already in the gun, not on how many are being loaded. Setting numberAmmo to ClipSize before ClipSize is zeroed ties the loop count to the shells actually loaded. With ammo 3, pack 6 and ClipSize 2, a test should expect "5 / 0", the idle state, and exactly two plays of the reload clip. I still need to check the else branch for the same mistake.

The delayed miss handler already uses the stored hitPoint for position and normal, but it takes rotation from hit.transform, which is the current raycast. If the aim has moved off the rock by the time the shot lands, hit probably has no transform. The spawn then probably fails before StatisticEvents.Miss and CleraAchivement("accuracy") run. Using hitPoint.transform keeps the whole effect tied to the stored hit. A test should aim at a rock, fire, move the aim away, then check that "ParticleHit(Clone)" exists and that the accuracy pref is zero.